The control test for muscle-format keyframe playback is too weak. It drives a single muscle and only checks how far the head has turned from its starting pose. It would still pass if the muscle moved the head about the wrong axis, or if a second muscle in the same keyframe were dropped. The test should also prove that several muscles in one keyframe are all applied, each about its own axis.

Right now the Muscles fixture animates only muscle "30", from 0 to 0.25 over one second. After half a second the test checks that Quaternion.Angle between the start rotation and head.localRotation is near 22.5 degrees. That is a scalar check, so it ignores the axis. A player that mapped muscle 30 onto the wrong head axis would pass, and so would one that blended a keyframe's muscles wrongly or kept only one of them. I want the fixture to say more, so I'm adding muscle "31" with the same 0.25 target in the final keyframe. The assertion then compares head.localRotation against the full expected orientation, start * Quaternion.Euler(22.5f, 22.5f, 0f), and requires the angle between them to be under 0.5 degrees. This checks two axes and the order they compose in, not just the size of the turn.

I'm keeping the rest of the test as it is. The IdleAnimator still has to be disabled during playback and re-enabled once it ends after Step(1.1f). If the head's muscle axes are not x and y in local space, this test will expose it. In that case I'll need to look at the muscle-to-bone mapping in the player rather than loosen the expected Euler angles.